Calling GeneratedChildrenCategoryCode on an encode category returns null today, so nothing can hand out a prefix when a child category is created. The wanted behaviour: given a category, return its own child prefix followed by the next three-digit number that is not already taken as a child prefix. It should throw clear errors when the category is null, cannot be found, or has no child prefix set. Without this, child categories cannot get unique, predictable prefixes.

The method is a stub that returns null. The sibling method above it already has the pattern I need. It checks for a null category and throws "分类不能为空！". It resolves DbContextOptions<EtlContext> from EtlScopeServerProvider and opens a short-lived EtlContext. I'll reuse that. I look the category up by Code with IgnoreQueryFilters, so soft-deleted rows still count. If it is missing I throw "分类不存在！". If its ChildPrefix is null or blank I throw "当前编码没有自动生成规则".

For the number, counting alone isn't enough. I count the rows whose ChildPrefix starts with the prefix but is not equal to it, and start at count+1, padded to three digits. Deleted rows or gaps can make that number collide, so I loop and bump it while any row, deleted ones included, already has that exact ChildPrefix. That makes the result unique at the moment of the call. It does not protect against two callers racing, which still needs a look. Deeper descendants also match StartsWith and inflate the count. The loop still gives a free value, but it may skip numbers.

Tests should cover:
- the null case;
- a missing category;
- an empty prefix;
- a fresh prefix producing prefix+"001";
- a case where an existing or soft-deleted child prefix forces the next number.